Search and loading in the shop app misbehave in ways that are easy to hit. If the sort order on search results changes twice in quick succession, the list ends up with a different number of results than it showed before. Results that appear inline while typing do not reliably follow the text: they should update as the text changes, clearing the text should offer Cancel, and after a full search and Back, typing again should show fresh inline results. When the services cannot be reached, screens stay stuck on "A carregar..." or crash. Every load should end cleanly and crash nothing.

The shop tests already go through a search for "radio", apply a filter, and check that history and feed record it, but nothing checks how results behave afterwards, while the user types, or when the backend is down. That is where the reported problems are, so I want tests that fail today and pass once the app code is fixed. The app fixes themselves are in other files. This test class needs only fixtures and assertions.

For sorting, I reach the result list from the running activity. I go from the top ActivityGroup to the current BaseFragmentActivity, then to the fragment in mainFrameLayout, then to the ExpandableListView's SearchResultListAdapter. I record adapter.Data.PageOfResults.Count and call ReloadData with "price-asc" and then "price-desc" in the same UI-thread run, wait for idle, and assert the count has not changed. The likely cause is that the first reload's response still lands after the second has started, so pages get added twice or mixed. Driving two real taps could let the first reload finish before the second begins and hide the race, so calling the adapter directly is the more reliable test.

For inline results, I write a separate test. It types "rad" and expects "Rádio Lisboa", clears the text and expects search_tab_search_cancel on screen, then runs a full search ("radio", Done, btnSort visible). After Back it types "lisboa" and expects "Cartas de Lisboa". That last step catches inline results that still belong to the previous query, or that stop updating after a full search.

For failed loads, I need the app to see an unreachable service without also being served from its caches. ServicesDown sets the services URL setting to a local port with nothing listening. It then uses reflection to find every direct subclass of CachedDataLoader<> in that assembly and resets the static lastCacheRefresh to DateTime.MinValue, which should force each loader to fetch again. This depends on the field keeping that name and staying static on the generic base. If it is ever renamed, the test fails loudly instead of passing silently, which I prefer. LoaderGone waits up to 15000 ms for "A carregar..." to leave the screen. That is generous enough for a refused connection, and it still fails when a loader never hides.

The failure test starts on the payments tab, checks that "Pagamentos" is shown, then turns the services off. It then opens a list item, the home top and offers buttons, tabs 0 and 1, the search feed, and a category opened directly through ShowData with CategoryId 11 as a leaf. After each it expects the loader to be gone, and at the end it checks NoCrash. It then restarts the app, turns the services off before anything loads, and opens tab 4 again. This covers the cold-start path, where the first fetch itself fails, separately from failures after data was already cached.

Because the test changes a process-wide environment variable, the class now takes the ShopServer fixture through its constructor. A finally block points the setting back at server.Url, so a failing assertion cannot leave other tests in the "shop" collection talking to a dead port. The reset caches are probably harmless to later tests, since they just fetch again. The existing search test already ends with NoCrash, so the sort reloads are checked for crashes too.